The skill-tier widget works, but its per-frame state is hard to read. The field that holds the player's current level for the selected skill and the field that holds the label drawn beside each tier icon have short, unclear names. That makes the tier arithmetic in the update and the label drawing in the GUI pass harder to follow than they should be. I want those fields to have names that say what they hold. The displayed text, icon colours and cost placement must stay exactly as they are now.

Each tier icon in this MonoBehaviour has an `_id`. Every frame, `Update` reads the level of the selected skill from `PlayGame._levelSkill[PlayGame._IndexUpdateIcon]` and compares it with `_id`, using integer division and modulo by `Define._MaxlevelEachTyleSkill`. A tier below the current one shows full, like "5/5". The current tier shows the level modulo the max plus one. A later tier shows "0" and is tinted gray. The next tier is lit early when the current one sits on its last step. The cost string is read from `Define.PlayerSkill` and attached to the tier that `(level + 1) / max` lands in. `OnGUI` then draws the label text and uses the same `(level + 1)` test to decide where the green cost goes.

All of that logic runs on two fields, `templevel` and `ms`. `templevel` is not temporary at all. It is the skill level, and it is shared between `Update` and the GUI pass. `ms` is the tier label. The comments above the comparisons already explain the math in terms of "level" and "tier", so the names are the only thing that doesn't match. I'll call them `skillLevel` and `tierText`.

One alternative is to make the level a local in `Update` and recompute it in the GUI pass. That would change structure as well as naming, and it would add a second read of `_levelSkill` that could in principle disagree with the value `Update` used. Another option is to fold the repeated `/Define._MaxlevelEachTyleSkill` expressions into a cached tier index. That is a reasonable follow-up, but it touches every comparison, and I want this step to be obviously behaviour-preserving. So I'm only renaming. The first assignment in `Update`, the `"x" + (level + 1)` string, is always overwritten by one of the three branches. Deciding what to do about it is separate from the rename, so I'm leaving it alone.

Both fields are declared without an access modifier, so they are private to this class. Because they are private and carry no serialization attribute, Unity doesn't serialize them, and the rename won't drop any saved scene or prefab data. I still need to search the rest of the file, including `Start` and the parts of `OnGUI` below the cost check, for any other use of either old name. Every reference has to move together or the class won't compile. The `cost` field and `_SpriteRen` keep their names.

There are no new edge cases, because every expression keeps its exact form. The boundaries to keep in mind are the same ones as today. Level 0 lights tier 0 as "1/max". A level whose modulo equals max minus one lights the following tier in white while still showing "0". The cost lookup indexes `Define.PlayerSkill` by the raw level, so it inherits whatever bounds that table has.

A check should pin the visible output for a few levels with the max at 5. At level 7, tier 0 shows "5/5", tier 1 shows "3/5" in white, and tier 2 shows "0" in gray. At level 9, tier 2 still reads "0" but is white, and the cost sits on tier 2. At level 0, tier 0 reads "1/5" and carries the cost. If those match before and after, the rename is clean.